Players whose device locale uses a comma as the decimal separator (German, Russian, French and so on) send numbers such as "12,5" in damage, quest progress, currency change and fragment modifier requests, and the server misreads or rejects them. These fields should go out in a locale-independent form whatever the phone's language. Also, whenever any request fails, even with a server-side error while the device is online, the client tells listeners there is no internet connection. It should report the real connectivity state, so players are not shown false offline warnings.

Several request builders in NetworkController put numbers into a WWWForm by calling plain ToString() on them: the alliance attack, the dungeon attack and the siege attack send "damage", the daily quest update and the currency change send "value", and the fragment request sends "fragments_modifier". Plain ToString() formats with the thread's current culture, and on a device set to a comma-decimal locale a fractional number comes out as "12,5" and not "12.5". The backend probably parses these fields the invariant way, so damage is truncated, misparsed or rejected only for players in those regions. That is the kind of bug that never shows up on a developer machine set to English.

The fix I want is to format each of these values with CultureInfo.InvariantCulture right where the form field is built. I thought about setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. That would be a one-line change, but it would also change every culture-aware string the UI shows, such as numbers and dates, and it relies on startup order. Fixing it at each call keeps the wire format explicit and leaves the display formatting alone. I have to check that System.Globalization is imported in this file so that CultureInfo resolves.

I am leaving networkCode, usedPotionsAmount and totalFragments as they are. They are probably integers, and the default integer format has no decimal or group separator, so the culture does not change what goes out for them. The ones I am changing are the values that can probably hold fractions. Even if some of them turn out to be integral, passing the invariant provider does no harm. I should still look at the other request methods in this file for any other float field that still uses the current culture.

The second problem is in the shared error path. After logging the URL, response code, error and body, it calls onInternetConnection(false) without any connectivity check. So any failed request makes subscribers think the device is offline: a 500 from the server, a validation error, even an aborted request. That probably makes the UI show a "no connection" state while the player is online. Instead the handler should pass the actual connectivity state held in IsInternetConnection. Then listeners hear "offline" only when the device really lacks a connection, and a plain request failure goes on to the existing handling below, starting with the "Request aborted" branch. I need to confirm that IsInternetConnection reflects live reachability at this point and is not a stale cached flag. If it is cached, I will have to see how it gets refreshed.

One edge case: when the device really is offline, the old code and the new code should both report false, so that behaviour stays the same as long as IsInternetConnection is accurate. The null check on onInternetConnection stays as it is. Callers that relied on the constant false to start some retry or reconnect flow after server errors will no longer get it. I should go through the subscribers to make sure none of them needed that side effect.

For tests, I would set the thread culture to something like de-DE, build each affected form with a fractional value such as 12.5, and check that the field reads "12.5". For the error path, I would simulate a failing request while the device is online and check that the listener receives true, then simulate a real offline failure and check that it receives false.